Whether the current Outlook account is signed in is checked three different ways. Some of them can throw when the account is null or has no entry in the auth map. Any such account should be treated as signed out, the same way everywhere, with no exceptions.

Today the context refresh in the add-in class tests `currentAccount == null || !isAuth[currentAccount]`. The indexer throws a KeyNotFoundException for an account that was never recorded in `isAuth`. The mail-item handler calls `isAuth.TryGetValue(addIn.currentAccount, ...)` without a null guard, so a null `currentAccount` probably throws there if `isAuth` is a standard Dictionary. Only the ribbon's `GetEnabled` does it fully, with `?? ""` and TryGetValue. The bug comes from each caller repeating the lookup in its own way.

I'll move the ribbon's form into one internal method on the add-in and have all three callers use it. I'd rather share one helper than patch each site, because the callers would drift apart again. Looking up "" for a null account just returns false, unless an account key is ever literally empty, which I assume never happens. A test should cover four cases: a null current account, an account missing from `isAuth`, an account mapped to false, and one mapped to true. Only the last should count as signed in, and none should throw.